The LJV_ATENDIMENTO list and its record count only filter on status 3. Under company-group control, users can see and count attendances that belong to other company groups. When that control is on, both should be limited to the user's own group, and the count must keep matching the list.

Today the count method turns an empty filter into "true" and applies the caller's dynamic where. It then adds a fixed lambda for LX_STATUS_ATENDIMENTO == 3. The paged query in the other file does the same, ordering by ID_ATENDIMENTO first. Neither one looks at ID_GPECON, so rows from every company group pass. I could add the group condition to the where string, but a serialized or JSON filter is combined with that string. The fixed lambda is applied afterward and can't be widened, so it is the right home.

I'll extend that lambda in both places with !HasGpeconControl || ID_GPECON == DbContext.IdGpecon. Then the behaviour stays unchanged when the control is off. Count and paging have to change together, or the total won't match the page contents. A test should check that with the control on, the count and the paged rows leave out other groups and still agree. With the control off, the results should be the same as today.